In the compound compare list, users can't tell from the data which compounds exist only in the reference, only in the sample, or in both. The table's row colours imply it, but nothing states it. Each row should expose this presence as a value that can be shown, sorted and exported.

Today the differential compound result has attributes for mass difference, relative mass difference and retention time difference. ComputeDifferences returns early when either m_reference or m_sample is null, so one-sided compounds get no differences at all. The sidedness exists only as those nulls, and the compare table turns them into row colours. The wrapper is moving to a dedicated CompareCompoundTable, so this is a good time to make the value explicit. I'm adding a string attribute, CompoundMatchResults, to the definitions. I set it in ComputeDifferences before the early return, because one-sided compounds are exactly the rows that need it. The value is "R" when the reference is present and "S" when the sample is present, concatenated, so it reads "R", "S" or "RS", or empty if both are null.

I chose a short string over an enum or two booleans. It sorts and filters cleanly in a grid, and it matches the R/S convention the colouring already uses. CompareCompoundTable probably needs to show or use the column. That still needs a check, along with whether saved layouts under KeyCombinedCompoundTableLayout cope with the new column. A test should cover reference only, sample only and both. For the one-sided cases it should confirm the value is set even though the differences are not.